On the car port screen, the stat bars sometimes freeze part-way after switching cars. The animation stops as soon as the last bar (the next-level acceleration bar) reaches its target, even if the other bars are still short. All four bars should keep growing until each one reaches its target. Separately, refreshing car info should not throw when the car display holder is missing.

In updatebar, each of the four bars grows by deltaTime per frame, and each "reached target" branch assigns ok = true. Because every bar overwrites ok, the flag ends up holding only the result of accNextBar, the last bar checked. If that bar is already at its target while speedBar, accBar or speedNextBar is still climbing, ok is true and the step swaps to idle, leaving those bars frozen below their values. The fix is to treat ok as an AND across the bars. The first bar's check sets ok, and for the later three I drop the ok = true in their reached branches, so only their still-short branches touch ok, by clearing it. I keep the existing structure rather than adding a counter or a separate flag per bar, since the else branches probably already set ok = false. I need to confirm that against the first bar's code. I also update the two doc comments so they say animation stops once every bar reaches its target.

UpdateCarInfo reads CarPort.childCount right after fetching the CarConfig, so it throws if CarPort is null. That probably happens when the info refresh runs before the view is bound or after it is torn down. I extend the existing cc2 != null guard to also require CarPort != null. A test should cover a car switch where the last bar's target is lower than the others and check that every bar ends at its own target. It should also confirm that World.Errors stays empty through the car port flows.